The file-entry model still uses opaque names: FileEntry3, FileEntry2, ScanSettings2, fields like mpb, mob and moa, and methods like CompareKey and IsChildOf. Code that handles duplicate files is hard to read and review. Give these types and members meaningful names throughout, with behaviour unchanged.

LinkReplacement pairs a target link file with the file that replaces it, and holds both as FileEntry3 in its fields, constructor and properties. The rename is project-wide. Elsewhere, FileEntry3 becomes the IFileEntry interface and its members get readable names: HasMetadata, ShaHash and QuickHash in place of mpb/mob/moa, and HasSameKey and IsSameFileAs in place of CompareKey and IsChildOf. So this class only needs its declared types switched to IFileEntry. The accessors and the Context field stay as they are. I'm changing the type rather than adding an adapter because callers like Candidate, which now becomes a List<IFileEntry>, already hand over IFileEntry values.

I still need to check that whatever builds a LinkReplacement passes values typed as IFileEntry, and that nothing casts back to the concrete class. A fuller build will catch any misses. Behaviour should not move. The existing model tests, now using ScanEngine, HasSameKey and IsSameFileAs, should still pass unchanged, and they pin down hard-link identity and grouping.